Exporting the database to XML always writes a plain XML file, even when the user picks a file name ending in ".zip". The result is a file called something like "Tabbles_db_xml.zip" that is not a zip archive at all. Anything that expects a real archive, including our own import, which can read zipped exports, is then handed plain XML under a zip name. When the chosen name ends in .zip, with any casing, the export should write a genuine zip archive holding the XML. Names without that ending should still produce plain XML as they do today.

Today exportDb does everything in one method. It reads the colour palette, builds the tabble dictionary and the targets, wraps them with the user's rules in an exportXmlInput, builds the tabbles_xml XElement tree, and calls XDocument.Save(fileName). The try block maps UnauthorizedAccessException, and probably other exceptions, onto Misc.saveXmlResult values. Nothing looks at the extension, which is why a .zip name gets plain XML.

I will split the method. exportDb keeps the database reads and ends by passing fileName, the colours and the exportXmlInput to a new internal writeExportXml. That method takes izs from exi, builds the XML tree as before and does the saving. The reason for the split is testing: the only other way to check the file format would be to go through the stored procedures and a live database. With the split, a test can pass a small hand-made exportXmlInput and a colour array and check the file that comes out. Inside the try block I test fileName.EndsWith(".zip", StringComparison.OrdinalIgnoreCase). If it does not match, XDocument.Save(fileName) runs unchanged. If it matches, I open a SharpZipLib ZipOutputStream over File.Create(fileName), add one entry named after the file without its extension plus ".xml", and save the document into that stream. The using block closes the stream, which should finish the archive. I use SharpZipLib rather than System.IO.Compression because the importer probably reads zips with it already, and that library is what the import side handles. The zip branch stays inside the same try, so access and I/O errors keep their existing mapping.

For edge cases, matching is case-insensitive, so "DB.ZIP" gets zipped as well. Only the trailing extension counts, so "a.zip.xml" stays plain. The entry name comes from the archive name, so exporting to "Tabbles_db_xml.zip" stores "Tabbles_db_xml.xml". The method's summary comment should mention the zipped case, and the file needs a using for ICSharpCode.SharpZipLib.Zip. If the test project does not already see internal members, it may need access to them; that needs a look.

The tests should write to a .zip temp path and check three things: the result is SxOk, the file starts with the bytes "PK", and dbParseXmlMaybeZippedMaybeEncrypted returns ImportOk with the same tabbles, targets and colour tuple that went in. A tabble with a child tag, a file-type child and a URL description is enough to cover nesting. A second test should write to a .xml name and confirm the root element is tabbles_xml, so the plain path stays pinned.